The rocket stage script refers to every sound effect, background track, monster animation and monster emotion by a literal string or a bare number, for example "key_lock_unlock", "Rocket_launch_BGM", "ch02-wave01" and emotion 1. Other parts of the project already reference these assets through shared named definitions. This stage does not, so a renamed clip or animation fails silently at runtime, and a typo cannot be caught. The stage should refer to all of its audio, animation and emotion identifiers through the project's shared definitions. Its behaviour should stay the same.

Right now Stage008 calls AudioManager.playEff with hard-coded clip names in many places: "key_lock_unlock" for the red key and for the blue key, plus "glass_break", "button_press_heavy", "key_insert", "sword_block", "rocket_fire" and "devil_laugh_long_echo". The BGM calls pass "Rocket_launch_BGM" and "Stage_BGM_loop". The monster is driven with "ch02-idle01" and "ch02-wave01", and changeEmotion gets the number 1. All of these are magic values scattered through the touch handlers, the slash handler and the launch sequence.

The problem is maintenance, not behaviour. If someone renames an asset, these strings go stale, and nothing fails until the sound or animation quietly doesn't play. The number 1 for emotion says nothing about which face it produces. The project probably already has central definitions: GlobalRes for audio names and constants on Monster for animations and emotions. This stage should use them so there is one place to change a name.

I'll replace each literal with the matching named constant. The effects map to GlobalRes.EFF_KEY, EFF_GLASS_BREAK, EFF_BUTTON_LARGE, EFF_KEY_INSERT, EFF_SWORD_BLOCK, EFF_ROCKET_FIRE and EFF_DEVIL_LAUGH_LONG. The tracks map to GlobalRes.BGM_ROCKET and BGM_GAME. The monster values map to Monster.ANIME_IDLE, Monster.ANIME_WAVE and Monster.EMOTION_EVIL. I could add local constants inside Stage008 instead. That would only move the duplication, because other stages reference the same clips and animations. The shared definitions are the right home.

The risk is a mismatch. Each constant must resolve to exactly the string or value it replaces, or the stage will play the wrong clip or none at all. I need to check that GlobalRes.EFF_KEY really is "key_lock_unlock" and not some other key sound. I also need to check that EFF_BUTTON_LARGE is "button_press_heavy", BGM_GAME is "Stage_BGM_loop", and EMOTION_EVIL equals 1. If any of them is missing from GlobalRes or Monster, I'll have to add it there rather than invent a near-match.

Some things must stay exactly as they are. The animation name passed to myWindowObject.animation.Play, "s01-glass-b-break", is a clip on the window object, not a monster constant, so I'll leave it alone. The callback names given to MoveController and Util.delayCallback, such as "redKeyRotateDone", "switchBGM" and "wave", are method names resolved by reflection and must stay literal. The third argument "wave" to runAnimation is also a callback name, not an animation. The control flow stays the same: the rotation guards, the myGameStatus checks and the 22-second BGM switch. Only the identifiers passed change.

To verify, I'd confirm that the stage compiles against the constants and then play through it. The key turns, glass break, main button, key insert, sword block on the rocket, the rocket fire and laugh, and the BGM switch to the game loop should each produce the same audio as before. The monster should idle, then wave with the evil emotion at the same timing. A simple assertion that each constant equals its former literal would pin the mapping down directly.